The Archery Cave minigame has no end-to-end coverage. Nothing checks that clearing the final door actually finishes the game. After the last required door, the key room's chest should open and give the player exactly one cave key (special item 19). Control should not return to the duck, and the game should travel back to Crystal Desert. Back in the desert, the cave entrance should disappear because the key is already held. A regression anywhere in that chain could leave the player stuck or let the cave be replayed, so it needs a test that pins the whole sequence down.

The existing overworld tests cover npc dialogue and scene transitions, but none of them covers the archery cave's win path. That path runs through ArcheryManager, ArcheryZone and ArcheryTarget, then a PrizeChest in the key room, then the scene change, and finally CrystalArcheryCaveMinigameEntrance in the desert. Each piece might work on its own and still break as a whole, for example if the manager counts doors off by one or hands control back after the final door. I only need to write a test here; no production code should change.

Unit-testing the manager in isolation is not enough. It depends on many serialized references: zones, keyZone, startSpawn, end, slider, walls, camera locations, gameZone and sliderGameObject. It also drives the duck through DuckControlArchery and DuckMovementArchery. So I build a scene after BootMiniGame("Archery Cave") with everything those components probably touch. That means a camera tagged MainCamera and a room prefab holding four targets and an ArcheryZone. The room sits at Vector3.down * 100 so it stays out of the way. I also need a PrizeChest with its lid, a bubble and icon hierarchy, and name and count labels. On the duck side I need an avatar with a head renderer, a rigidbody and graphic children, and a DuckBow with its joints. I keep the duck inactive while wiring it, then enable it, so its setup runs with the fields already filled in.

I set doorsToWin to 2 with the start at the origin and the end at Vector3.right * 10. The manager spawns room copies, and I can't hold references to them directly. So I find each ArcheryZone by its position and call Hit on every target under it. That is the same thing a player's arrows would do.

The first door pins down the mid-game behaviour. Controls should turn off while the duck runs through and then come back. gameZone should end up at x = 10. No key should exist yet, which guards against the chest firing early. The wait limits of 200 and 600 frames are generous, so the test does not depend on animation timing.

The second door is the real subject. The key should appear in the inventory with a count of exactly 1, so a double award shows up. Exactly one PrizeChest should be opened. disableControls should stay true, because the game is over and control must not return. The active scene should then become "Crystal Desert".

Finally I check that the key also matters in the overworld. I add a CrystalArcheryCaveMinigameEntrance on an object with a BoxCollider and run one frame. Then I assert that the component has been destroyed. That ties the reward back to the thing it unlocks, so the cave can't be replayed once the key is held.